The area boss test only checks that fighting the boss, once unlocked, loads the game scene. It never checks which match the game scene is set up to play, so the boss button could start an ordinary match and the test would still pass. Strengthen the test so it also pins down that the boss fight configures the match with the area boss game mode, and rename it so its name says so.

The existing test drives the menu scene. It presses the boss button while the boss is still locked, checks that a toast appears, raises the points up to the last stage, presses the button again and runs the start loop. Then it asserts that the active scene is Scenes.Game.SceneName. That last check is weak. Any path that loads the game scene satisfies it, even one that configures the wrong match. The flow probably announces the chosen mode through ConfigureMatchSignal carrying an IGameMode, since that is what the match configuration code exposes. So I can observe the choice the same way the test already observes ShowToastSignal, without reaching into internals.

Before pressing the button, I register a listener on GlobalContext.GetSignal<ConfigureMatchSignal>() that stores the dispatched mode in a local. After the scene-name assertion, I assert with Assert.IsType that the mode is an AreaBossGameModeDefinition. IsType is exact. A null mode fails it, so no separate null check is needed. A subclass would also fail, which is stricter than IsAssignableFrom, but that is what I want. The locked press should not dispatch the signal. If it ever did with another mode, the final value would still be overwritten by the unlocked press. This needs usings for the signals and game mode namespaces, and a rename of the test to describe the game mode check. No production code changes.